Call sites across the UI panels cast enum values to int before passing them to shared managers. This happens when looking up sounds in UISoundList, passing show modes or reward sources to SetGameRewardInfo, querying goods by category, and comparing currency types. The casts clutter the code and let mismatched integers slip through unnoticed. Callers should pass the enum values directly and keep the same behaviour.

Today this panel passes (int)SHOWMODE.SHOWMODE_SHOP to SetGameRewardInfo twice, once for the basic rewards and once for the gains. The spirit list in the gains is cleared before those calls. The panel also indexes UISoundList with (int)UISound.Get_Spirit to play the spirit sound. The same pattern shows up in ShopPeriodPanel, FriendMainPanel, the character and spirit lists, and others. It covers GetGoodsByCategory, ShopBuy, GetCurrency, the Currency field compared against CURRENCY_TYPE.REAL_CASH, and REWARD_SOURCE arguments. The casts exist only because the receiving APIs take plain ints. That means any int is accepted and an argument in the wrong position compiles quietly.

I'm dropping the casts at every call site, not adding typed wrapper helpers. Removing them only compiles if the receivers accept the enum types. So the signatures of SetGameRewardInfo, GetGoodsByCategory, ShopBuy, GetCurrency, the Currency field and whatever indexes UISoundList by UISound have to change in the same sweep, and every remaining caller must follow. That work probably lives in files that still need a look. The enum's underlying values must stay the same so that sounds map to the same clips and requests send the same numbers. A test should confirm that the shop show mode and the Get_Spirit sound resolve exactly as they did before.